Several places in the interactive and batch code index field-related arrays and the main tab control with bare numbers. The units and format lookups for the Y2BH column use 3, the site-index range uses 2, and the batch tab is checked and selected as index 2. A reader cannot tell what these numbers mean without tracing the enums, and any change to field or tab order would silently break them. The aim is to replace these magic numbers with the existing named enum values, so the code reads clearly and stays correct if ordering changes. Behaviour must stay exactly the same.

Right now the interactive table code builds a trailing Y2BH column with modSiteTools.sFieldUnits[3] and this.sFormatInOut[3]. It then sizes and fills y2bhBySite from cInteractive.cRange[2]. Separately, ShowCalcuTable and MakeFullReport test tabsMain.SelectedIndex against 2, and the batch-loading routine sets SelectedIndex to 2 before calling DrawBatch. The comment in ShowCalcuTable says tab 2 is the batch view, so the meaning is known, but it only exists in a comment. Nothing here is wrong today. The cost is readability and fragility.

The fix is to cast the enums that already exist. modSiteTools.eFieldsIn already has Y2BH and SiteIndex members, and the surrounding code compares calc.eInputY against eFieldsIn.SiteIndex. So (int)modSiteTools.eFieldsIn.Y2BH and (int)modSiteTools.eFieldsIn.SiteIndex are the natural indices for the units, format and range arrays. For the tabs I'll use (int)eViewMode.Batch, which I believe already exists, though I still need to confirm that. I could add new named constants, but that would duplicate ordering information the enums already carry and could drift out of step with them. Reusing the enums keeps one source of truth.

The one real risk is that the enum values don't match the literals. I need to check that eFieldsIn.Y2BH really is 3 and eFieldsIn.SiteIndex really is 2. I also need to check that eViewMode.Batch is 2 and that it matches the tab order in tabsMain. If any of these differ, the replacement would change which units, format or range are used, or which tab is tested and selected. I also need to confirm that cRange, sFieldUnits and sFormatInOut are actually indexed by eFieldsIn and not by some other ordering. Otherwise the cast would be misleading even if the numbers happen to match. The y2bhBySite loop, which runs from 0 through lastSite, and the curve null check keep the same structure. Only the index expression changes.

There may be other bare 2s and 3s elsewhere in the form that index the same arrays or tabs. Those should get a look, but this change only covers these spots. For testing, behaviour should be identical. The interactive table should still append a Y2BH column with the same units and format, and should compute Y2BH per site index value. The batch tab should still be skipped by ShowCalcuTable, used by MakeFullReport, and selected after a file is loaded. A simple check that the enum values equal the old literals would also pin the assumption down.